When a player opens the famous generals screen from the daily activities list while owning only the role's own hero, which that screen leaves out, nothing useful happens. The player should instead see the "no available loyalty cortege" hint, the wait overlay should come down, and the generals view should not open.

The only change here is a new test in HeroJobTests. It sets up a player with no extra heroes, opens richanghuodong, clicks ItemImage 4 and waits one second. It then checks three things, two of them in the final output. The TipText label must show the no_available_loyalty_cortege string. The wait_server_tip_default overlay text must be gone. MingjiangView must never appear. I infer that the current path probably filters out the role's own hero and then either shows the wait overlay without clearing it or opens an empty view. The handler that needs fixing still needs a look.

I am pinning this edge case with a test, not trusting the existing non-empty-list tests, because "only the own hero" differs from "no heroes" once the filter runs. Checking that the overlay is absent matters as much as checking the hint. A hint that leaves the overlay up would still block the player. Asserting against Last(output) makes sure the final screen state is judged, not an intermediate frame.